Adding a meter record does not give back the new row's Id: the add method returns 0 even when the insert succeeds. Callers need the real Id of the inserted meter to go on working with it, so a successful add should return that Id.

Right now the add method runs the insert statement through ExecuteScalar and treats the returned object as the new Id, returning 0 when it is null. Under OleDb an insert probably does not produce a result set. Chaining an identity select onto the same command text is probably not supported either. So ExecuteScalar most likely comes back null, and the caller gets 0 for a row that was actually written.

I will run the insert with ExecuteNonQuery and return 0 if no rows are affected. Then I will issue a separate scalar query for max([Id]) from MeterInfo filtered by the MeterName just inserted. I prefer that over @@IDENTITY because I am not sure the helper keeps one open connection across the two calls. I prefer it over an unfiltered max because the name filter narrows the lookup to the right record.

The aggregate returns DBNull, not null, when nothing matches, so I need to check for both. Duplicate meter names resolve to the newest row. Two simultaneous inserts with the same name could still mix up their Ids, and I accept that.

A test should check two things. Adding a meter returns a positive Id that equals the stored row's Id. A second meter with the same name gets the higher Id.